Several things in the setup and results screens come out the wrong size or in the wrong place.

The cell width and length sliders overshoot: a quarter of the way along gives more than a quarter of the 1–5 m range. In archer placement, the camera does not fit a wide field across the screen. The archer previews do not keep up when the field is resized. The results map overflows its box for fields that are wide but short.

The settings should also keep the cell display values already set up in the scene. The end-to-end tests should pin all of this down.

The end-to-end tests drive the menus through `host.Do`. Today the first test sets the cell length by typing 4 m and the width by slider at 0.25. It then expects a tile x position of 3 × 2.25. That figure only holds because `UpdateCellWidth` computes minX + value × maxX. With a 1–5 m scroller that gives 2.25 instead of 2. `UpdateCellLength` has the same fault. I'll have both sliders interpolate over max − min. The test will drive the length through the slider too: typing 2 and then sliding to 0.75 should land on 4 m. The expected x becomes 3 × 2, with a comment giving the scroller range so the numbers read plainly.

The same test will check that `SimulationSettings.Instance.displayValues` is the `CellValues` already on "Simulation Manager". At present `Start` always adds a new component, which silently replaces whatever the scene had wired up. Guarding on null keeps the existing one.

For archer placement, `CameraTrack` treats horizontal FOV as vertical FOV × aspect. That is only roughly right for small angles and badly wrong at 60°. The correct relation is 2·atan(tan(vFov/2)·aspect). A field made deliberately wide fixes the expected height: cell width 10 and padding 11 give 320 m according to the comment. The test asserts that the camera's y equals 160 / (tan 30° · aspect), to two decimals. That ties the fix to the half-width fitting the horizontal view. This probably assumes a 60° vertical FOV and that the camera height is set directly from that distance; I still need to check how `CameraTrack` places the rig.

The test then changes the padding to 12 before placing. This checks that the formation previews follow the resized field rather than keeping their old positions. That part of the code still needs a look. Alongside it, `CreateArcherFormation` uses `Quaternion.Euler(Vector3.back)`, which is just a one-degree tilt. It should be `LookRotation(Vector3.back)`.

For results, `GetDisplayDimensions` decides height-bound versus width-bound with `length > width`. That ignores the shape of the box. A field 30 wide and 12 long in a 300 × 100 area takes the width-bound branch: 300 wide and 120 tall, which overflows. Comparing length·maxWidth against width·maxHeight picks the binding side correctly. The test will assert a `sizeDelta` of 250 × 100. Equal aspect ratios fall to the width branch, which fits either way.